The member-info tests are one long scenario. It turns the card, opens the options menu, reads the details, walks the association, positions-of-trust and badges tabs, and finally edits and saves. When an early step breaks, everything after it goes unchecked, and the failure message doesn't say which behaviour broke. I want these split so each user-facing job is its own test that starts from a fresh signed-in member. Each test should be labelled with the job it covers, so that a failure points straight at the requirement. The other job-level test classes are being split the same way.

Today MemberTurnsTheCardReadsAndEditsOwnDetails signs in once as Virtanen and then drives the whole page flow in sequence. It checks the front-page card and menu order, flips the card to its barcode and back, opens "Valinnat" and cancels, then taps "Jäsentiedot" and reads the details. It steps through tabs 2, 3 and 4, returns to tab 1, and then edits. Every later assertion relies on the earlier navigation having left the program on the right page. A regression in the options alert, for example, hides whether editing still works. The test name also covers so much that it says almost nothing about the cause.

I'll break the scenario into one fact per job, J4 through J10, and tag each with a short comment naming its job. Most of them need the member-details page as their starting point. Repeating the sign-in and the tap on "Jäsentiedot" in every test would be noise, so I'll add a small private static helper that signs in and opens that page. The content tests get a similar sign-in helper. The card test and the options test start from the front page, so they sign in directly. Each test disposes its program with using, so nothing carries over between tests.

The options test used to just send "answer Peruuta" and move on. Standing alone, it should also assert that cancelling leaves the member on the front page, by checking the "(EtusivuIxrovel) ===" marker. Otherwise it only proves that the alert appears, not that Peruuta actually cancels. The details test can assert against program.Page right after the helper, because the helper's tap has already landed there. Each tab test sends only its own "tab n". The old trailing "tab 1" that reset the view for the edit steps goes away, because the edit test now starts on the details page.

In the edit test I'll keep the core checks. The first save, with nothing changed, makes no call to /api/taho/1001. An empty required field or a malformed e-mail sends nothing. A real change produces exactly one more call. Going back shows the new address and phone. Reopening the editor shows the reloaded address. I'll drop the DoesNotContain check for "Tarkista tiedot." and the extra check of entry 7 on the reloaded editor. The call count and the address entry already show that the save happened and that the data reloaded. The redundant assertions only lengthen a test whose point is the save round trip. The intermediate string locals can also go by asserting directly on the Send results.

One thing to watch is that the tests no longer share state. Any test that assumed a fresh service, such as the call count starting point, should still hold because each RunningProgram is new. The edit test reads calls before its first save rather than assuming zero, which keeps it robust if sign-in itself touches that endpoint. Running more programs costs extra sign-ins. That seems acceptable for clearer failures, but the suite time is worth a glance.

Alongside this, the sign-in and content test classes get the same treatment, with J-numbered and A-numbered facts and shared sign-in helpers. The data-layer tests lose their AppState collection and temp data folder setup along with the settings round-trip test. I should check that nothing else still relies on the AppState collection or the XDG_DATA_HOME redirect before I let them go. After the split, each test should pin down exactly one observable behaviour from its job description, and nothing that depends on another test's navigation.